The cadence ramp in the training window does not work. Instead of stepping the rpm from the start value to the arrival value, it moves one step and then stops, and it can overshoot the arrival when the step does not divide the gap evenly. The ramp should climb or descend step by step, land exactly on the arrival value, and stop there. Two smaller problems come from the same timer code. The newton label's font is rebuilt on every tick even when it has not changed. The newton timer keeps running its tick body after it has already decided to switch itself off.

In timer_rpm's tick, the next rpm is written as _rpm_ist + _msg_rpm with no bound. The timer is then disabled if _rpm_ist >= _rpm_arr, and again if _rpm_ist <= _rpm_arr. Every integer satisfies one of those two tests, so the timer always shuts off after the first tick, whichever way the ramp runs. The tests also look at the current value, not the one just written. Even without the always-true pair, the ramp could step past the arrival before anything noticed.

The fix follows the direction already stored in the sign of _msg_rpm, which is negated when the arrival is below the start. For a positive step I write Math.Min of the next value and _rpm_arr. For a negative step I write Math.Max. The stop test uses the same direction and compares the next value against the arrival, so the tick that lands on the arrival is also the tick that disables the timer. I prefer this to reversing the comparisons, because that would still leave overshoot possible. The progression code elsewhere clamps PJ_valore_rpm to PJ_rpm_fine in the same way, so the two ramps now behave alike. The comment on the ramp should say that it holds at the arrival and then stops. One edge case still needs a look: a step of 0, if vett_prog[15] can parse to zero. Then neither stop condition fires, and the written value is pushed up to the arrival by Math.Max.

In the newton display branch, label_newton.Font gets a new Font on every tick, in both the highlighted and the regular branch. That allocates fonts over and over and can make the label flicker. I only assign when the current font differs in boldness or in size relative to label28. In timer_nm_Tick, a program type other than "G" disables the timer but then falls through into the increment logic. Returning straight away stops that stray work.

A test should set a start of 10, an arrival of 15 and a step of 2, in both directions, and check that the rpm goes 12, 14, 15 and that the timer is disabled exactly on the tick that reaches 15. It should also check that the label font object is not replaced across ticks when nothing changes.